The app-flow tests for rail passes leave gaps. Continuing the pass in force on a member's card is not tested at all. That flow runs through the continue button, the continuation's date screen with its term choice, credit-card payment and the card list afterwards. The section-change test also assumes the menu's "change section" opens the operator's web view directly, but the flow now goes through the type-select screen first. It never checks that payment stays blocked until both confirmation boxes are ticked. Both flows should be pinned down end to end so that regressions in continuation or section change show up.

The rail-pass tests already set up a member holding a pass through MemberWithPass and pay through PayByCard. The section-change test clicks EditButton and then expects WebViewActivity straight away. It ticks Confirmation1Check and Confirmation2Check in a row, so nothing shows that the PaymentButton depends on both ticks. Continuation, the A13 scenario, has no test.

For A13 I am adding a test that starts from a member with a pass. It clicks TicketPurchaseContinueButton and then next_button, and asserts that the date screen TicketContinueDateSelectActivity is showing. It picks item 2 in period_radio_group, waits with Paced, moves on, and pays by card through "payment_button". It then finds the one new pass for that IDm that is not the old pass. Its Start should be the day after old.End. Its End should be that start plus six months less a day, which probably means the radio item I pick is the six-month term; I should confirm that against the layout. Checking both dates covers the "from the day after it ends" rule and the length of the term. The test then reloads the card list through IPASMOCardListService. It calls LoadBRIVARENCardListByAPIAsync on the main thread and then LoadRailwayCommuterPass. The shown pass should still carry the old pass's number and have IsContinued set. This checks that the list keeps showing the pass in force and does not switch to the future one.

For A14 the step after EditButton is now a click on TicketPurchaseNewButton on the type-select screen, and only then does the web view open. After only the first box is ticked, clicking PaymentButton should throw InvalidOperationException. I am assuming the host throws that when a control is disabled; that assumption needs checking in the host before I rely on it. After the second box is ticked, payment goes ahead as before. I will update the comment above A14 to describe the new route and the two-box rule.

These tests should pin down a few things: the start date and end date of the continued pass, that exactly one new pass is created, the continued flag and number shown on the card list, and the disabled payment state partway through the section-change flow. The pass in force can end at the end of a month, and AddMonths then adding -1 days handles that the same way the fare logic presumably does, so the expected dates should match the server's rule. The Paced pause probably guards against the host debouncing taps, so I keep it.